When a BitRate is formatted and no larger unit applies, the fallback case prints the bits-per-second figure but labels it "B" in SI or data-rate mode. A rate of 800 bits per second therefore displays as 800 B instead of 100 B. Make this fallback show the value in bytes per second, consistent with the larger units.

In the formatting switch of BitRate, each named SizeUnit case passes a bytes-based property such as PebiBytesPerSecond or ExaBytesPerSecond to ByteSize.FormatNumber. The default arm is the exception: it passes BitsPerSecond while still choosing "B" as the suffix when isSi or isDatarate is true, and an empty suffix otherwise. The unit label and the number disagree, so the printed value is eight times too large.

The smallest fix is to divide BitsPerSecond by 8.0 in that arm. The floating-point literal keeps fractional bytes, so 12 bits per second shows as 1.5 rather than being truncated. There is probably a bytes-per-second property I could use instead, but I haven't checked whether one exists or whether it rounds, so I'm keeping the explicit division. The suffix logic and the other arms stay as they are. A test should format a small rate that falls into the default arm, such as 800 bits per second in SI mode, and expect 100 B. It should also check that a non-multiple of 8 keeps its fraction, within the given significant figures.